Two bugs in the Alibaba automation helpers need fixing.

First, the lookup for the "确定" submit button never finds an input button. Input elements have no inner text, so their label in the value attribute is never checked. The lookup should match on what the input actually shows.

Second, when scanning table rows that carry data-config, a row that parses to an empty message wipes out the message from the previous row before the scan stops. The last good message should be kept, so callers don't get an empty result when earlier rows had data.

The second pass over inputElmtColl checks iElmt.innerText for emptiness and compares it, with spaces removed, against "确定". For an input element innerText is empty, because the caption lives in the value attribute. So every input is skipped by the IsNullOrEmpty guard, and the method returns null even when a matching btn-submit button is on the page. I'll cast the element to IHTMLInputElement, read value once into a local, and use that for both the emptiness check and the comparison. The outerHTML check for "btn-submit" stays as it is. Reading value directly is better than parsing it out of outerHTML. The collection is the input collection, so the cast should hold, though it is probably worth confirming that nothing else is added to inputElmtColl.

In the row scan, allMsg is assigned straight from GetMsgFromDataConfigStr, and an empty result triggers a break. That assignment happens before the check, so the break leaves allMsg empty and the earlier row's message is lost. That contradicts the intent of stopping at the first empty row. I'll parse into a local rowMsg, break if it is empty, and only then assign it to allMsg. A later non-empty row still replaces the earlier one. If the first data-config row is already empty, allMsg keeps whatever value it had before the loop.

Tests should check two things: an input whose value is "确 定" with btn-submit in its markup is returned, and rows yielding "x" then "" leave allMsg as "x". Both depend on IE COM objects, so they may need a Windows environment.